When a team fires its head coach and promotes the associate or assistant to head coach, the game then tries to fill the assistant slot by hiring the best available unemployed coach. If no coach fits under the team's cap space, nothing is found and the simulation crashes with a null reference. This should not be fatal. If no suitable coach exists, the team should keep its newly promoted head coach, leave the assistant slot empty, and let the season continue. This fix is needed for leagues with tight budgets or a thin coaching pool.

In the coach-firing routine, each branch that promotes someone to MajorHeadCoach does the same thing next. It calls FindBestCoachAvailable for the MajorAssistantCoach role and passes the fired coach as the excluded one. It then immediately calls Hire on the result, using that coach's GetAskingSalary and GetAskingLenght. The comment above one of these calls already states that FindBestCoachAvailable returns null when no unemployed coach fits under the cap space. So every one of these Hire calls dereferences a value that can legitimately be null, and the method throws instead of returning.

There are four such sites. The first two are in the branches that promote an existing coach right away. The other two are in the "search for new coach" block, one after promoting AssociateCoach and one after promoting AssistantCoach. Every site has the same shape and ends in a return, so the fix is to make the Hire call conditional on a coach being found. Using the null-conditional operator on the call target keeps each line intact. It also skips evaluation of the arguments, so GetAskingSalary and GetAskingLenght are not invoked on null either. I could make FindBestCoachAvailable throw or return a placeholder coach, but that would push the problem onto its other callers, which I would still need to check. Returning null is already the documented contract. Skipping the hire means the assistant slot just stays vacant, which seems the right outcome when nobody is affordable. I'll also update the comment so it no longer says the Hire call assumes a coach was found.

One edge case is that the promotion has already happened before the search. A failed search therefore leaves the team with a head coach and no assistant, not with no head coach. That is acceptable. Whether anything later refills an empty MajorAssistantCoach slot still needs a look. The path after "up the creek", where neither associate nor assistant exists, is left as it is.

A test should set up a team whose cap space is too small for any unemployed coach. It should trigger each of the promotion paths and assert that no exception is thrown, that the promoted coach holds the head role, and that the assistant slot is empty. A second test should confirm that when an affordable coach exists, that coach is still hired as assistant.